The collection set page hard-codes its layout numbers: the 600 page height, the 90 row height, the 30 gap, the 85 pagination footer and the 40 per-cell gap. Each number should have one named source, so that changing the layout stays consistent across the page and is clear to readers.

Right now the constructor sets cellHeight to a literal 600. The height helper computes num rows of 90 plus (num − 1) gaps of 30, plus an 85 footer. MakeCollectionPageIndices subtracts 40 from num2 whenever num2 differs from cellHeight. These literals are the page's layout metrics. Scattered as bare numbers, they can drift apart, and the reader has to guess what each one means.

I want to swap each literal for a named constant. Those are PAGE_HEIGHT, CELL_HEIGHT_OF_COLLECTION_SET, DEFAULT_CELL_GAP, BOTTOM_PAGINATION_HEIGHT and DEFAULT_CELL_GAP_FOR_CELL. Since no other file changes with this, they probably already exist on UIBasePage or in this class. I still need to confirm that their values are 600, 90, 30, 85 and 40, so behaviour stays the same. The comment's worked example of 295 for 2 rows should still hold. A test should check that value, check that cellHeight is still 600, and check that the page indices come out the same as before.